This generator code is hard to read. Temporaries are held for one line and then thrown away. Some names mislead: the filtered energy counters are called `conf`, and zones and rooms are called `tmp` and `tmp1`. One method stores a query in `result` only to return it. I want these spots tidied so a reader can follow the setpoint, validation, exclusion and icon-walking code at a glance. The generated XML and the validation messages must stay exactly as they are now. This is cleanup, and any change in behaviour would be a regression.

The file has several small patterns that add noise without adding meaning. When a programmed or working setpoint comobj is appended, the code copies `a.comobj` into `cur` and then assigns `cur.Concat(...).ToArray()` back to `a.comobj`. `GetMissingMandatoryComObjs` builds a long LINQ chain into `result` and returns it on the next statement. In `RemoveExcludedItems`, the filtered energy sequence sits in a variable named `conf`, which reads like the installation itself. The zone loop uses `tmp` for the zone and `tmp1` for the filtered rooms. `ProcessIconLocations` stores `process(icon)` in `newicon` and `f.GetValue(obj, null)` in `subobj`, and each is used exactly once.

None of these is a bug. The cost is reading time, and for `conf` and `tmp` the risk that someone misreads which object is being mutated. So I want to inline the single-use temporaries and rename the misleading ones: `energy` for the filtered counters, and `zone` and `rooms` for the zone loop. Every statement should keep doing what it does today.

I have to confirm each inlining keeps evaluation order and the number of evaluations. In the setpoint blocks, `a.comobj` is read on the right-hand side before the assignment happens, whether it goes through `cur` or not. The existing comment about the lazy query being re-evaluated per element still holds and stays where it is, because only the iterated element's array is replaced. In `GetMissingMandatoryComObjs`, returning the chain directly keeps it just as deferred as returning the stored variable, so callers enumerate it exactly as before. In `ProcessIconLocations`, `process(icon)` is still called once and only inside the `icon != null` guard, so the documented rule that a null icon is never passed to the delegate is kept. `f.GetValue` is likewise called once before the recursive call.

I considered going further, for example folding the energy filter and its `ToArray` into one expression the way the zones line could be. I'm keeping the existing two-step shape and only fixing the name. That keeps this change to naming and temporaries, and it matches how the neighbouring filters in `RemoveExcludedItems` are written. Whatever null handling exists today stays the same. If `a.comobj` or `conf_export.energy` can be null, the behaviour is unchanged, because the same member is dereferenced in the same place.

The same cleanup is happening in sibling files in this namespace. In the comparison code, a one-use `newCompList` goes away and the `SequenceEqual` outputs get names that say which flag they feed. In the port-forwarding code, a comparer gets renamed to say it orders by external port, and the loop variable `conn` becomes `camera`. Nothing in this file depends on those names. I still need to check that no other caller refers to the locals I'm renaming; they are locals, so that should be trivially true.

Tests should pin down that output is identical. Generating from a fixture with programmed and working setpoints should append one setpoint comobj per matching element, as the last entry of its array, with the right `setpointtype` meta value. The missing-mandatory-comobj validation should produce the same messages. Excluded energy counters, zones, rooms and elements should all be dropped. Icon processing should rewrite non-null icons, recurse into reference-typed properties, and never hand a null icon to the delegate.